When a workbook analysis is exported for a single worksheet, the export should cover only that worksheet. The tables on the Cells sheet should no longer carry a worksheet column, because it would repeat the same name on every row and waste width.

An export can already be limited to one worksheet through the request's FilterWorksheet setting. The existing API test only checks that a full export has a Summary sheet and that an unknown analysis returns 500. Nothing yet pins what a filtered export looks like. The Cells sheet probably lays out two tables side by side, each with a worksheet column. That column is useful when many worksheets are listed, but it is constant under a filter. So the column should be dropped only when a filter is set, and the full export should keep it.

Removing a column shrinks the first table and moves the second one left. The test should therefore assert the exact table ranges, not just that the tables exist. I will post a second export, filtered to "Report", to a sibling file of the first export. Then I will read the Cells sheet's tables by name and expect TableCells1 to span A3:B5 and TableCells2 to span D3:H5. That checks both the narrower tables and the shifted layout, with a spare column between them.